The pipeline steps no longer compile against the current EapNetworkLib, because they still compare exception authentication types to the old OAuth member names (OAuth, Oauth10). The steps should build again and keep treating bearer-token sessions the way they treated OAuth sessions, so that Unauthorized and Forbidden responses stay correctly classified.

In this step's catch block for the EapNetworkLib web exception, the code logs the status and message. It then checks whether eapNetworkLibWebexception.AuthenticationType equals EapNetworkLib.AuthenticationType.OAuth, and only inside that branch does it look at HttpStatusCode.Unauthorized. The library now names the token-based mode Bearer, and one of the other steps spells the old member differently (Oauth10). So the comparison has to point at AuthenticationType.Bearer, while the Unauthorized handling under it stays exactly as it is. The other option would be an alias or extension that maps the old name onto the new one, but that would keep a name the library has dropped, so I'm not doing that.

I'm also adding using EapNetworkLib at the top. That keeps this file in line with its siblings, even though the comparison stays fully qualified. The other steps need the same edit, and some also need their MelteRo.PipelineStep log calls changed to MelteRo.Steps.PipelineStep. The files I haven't opened still need a check for leftover OAuth references. A test should throw a Bearer-typed exception with status Unauthorized and confirm that it reaches the same branch that OAuth used to reach.